The constructor parameter that supplies the link client provider is still called connectionFactory, a leftover name that no longer matches the type or the field it fills. The download-and-install guard's parameter is an opaque obj, even though it is the URL being validated. Readers have to stop and work out what these values are. Rename both so the names say what the values are, with no change in behaviour.

In MainWindowViewModel the constructor takes a LinkClientProvider called connectionFactory and assigns it straight to _linkClientProvider. The parameter name points to a factory of connections, while the type, the field and how the field is used all say provider. Renaming the parameter to linkClientProvider removes that mismatch. CanDownloadAndInstall receives the command parameter as obj and hands it to Uri.TryCreate with UriKind.Absolute. The comments there already explain that the text box check and the parameter checks are separate, so calling the parameter url makes it clear which value the later checks look at. Both renames are local: the assignment and the TryCreate call are the only uses I need to update in these spots.

Because the constructor is probably resolved through dependency injection by type, renaming the parameter should not affect wiring. If anything builds the view model with named arguments, such as tests or a design-time factory, it still needs a look and an update. The command's CanExecute binding takes the method by reference, so the parameter name does not matter to it. No new test is needed. The existing tests for host allowlisting and for rejecting relative URLs should pass unchanged, which confirms the renames leave behaviour alone.